Two monitor event classes each keep their own private helper for counting how often an element appears in an array, one for agent attributes and one for agent names. They should share a single counting routine so that order-insensitive array comparison behaves the same in both.

SimpleSynchronizedMovementEvent has a private static countOf over AgentAttribute arrays. It counts matches with null-aware equality through java.lang.Object.instancehelper_equals. The other event class compares its agentNames arrays in any order and has its own private countOf over Jstring arrays. That one uses item.Equals(name), which is null-aware on the item side only. The two copies duplicate the same idea and could drift apart. I want one helper. I widen the existing method to take object[] and object and make it internal static, so the other class in the same namespace can call SimpleSynchronizedMovementEvent.countOf. Then I delete the Jstring copy there. I add a comment saying nulls are counted.

One thing to check is that instancehelper_equals on Jstring gives the same result as the old item.Equals. It probably delegates to Equals, but it needs a look. Passing a Jstring[] as object[] depends on array covariance, which should work here. A test should compare arrays that hold the same names, nulls and duplicates in different orders and expect equal. It should also check that arrays with different duplicate counts are not equal. Both event types need this coverage.